Several gameplay mechanics have no automated coverage, so a regression in any of them would go unnoticed. The mechanics are the magnetic block, the field door, a block that carries the player on contact, the moving-platform speed moderator, the wall slime's eye tracking, and the dead-battery respawn through a dispenser. I want tests that pin down what the player sees. A magnet pulls the player in and releases them when switched off. A field door holds the player up until it is toggled off, and then goes silent. Standing on a block parents the player to it. A platform runs at a different speed once the player is near it. The slime's pupil follows the player. A dead battery reappears uncharged at its dispenser.

The existing tests in this class build a tutorial scene with `Game`, drive it through `game.Run` command strings such as spawn, move, set, call and frames, and then assert on `PlayerBeh.PB` and on components found by name. Earlier tests already check player movement this way, for example that the player ends up above y 2 after moving. I want to extend the same style to the mechanics that are untested. Spawning minimal objects keeps each test independent of level layout.

For the magnet, `MagneticBlockBeh` probably looks up child objects by name, so I spawn `particles`, `trigger` and `col` children, each with a `p` child carrying a ParticleSystem. I make the trigger's collider a 5 by 1 trigger offset 2.5 to the right. I make the block kinematic and disable its own collider so it does not physically block the approach. After placing the player at 7.1, 5 and running 60 frames, I expect the player parented to `Mag` with gravityScale 0. After `SetState false` I expect no parent and the player dropping below y 1. These assertions fix both the capture and the release.

For the field door, I place the second source at 6, 3 and the player at 4, 6, between the sources. I switch the door on and expect the player held above y 3. Then `ToggleState` should drop them below y 1, and the door's AudioSource should stop playing. For carrying, a plain BoxCollider2D with `ParentOnContactBeh` should parent the player who lands on it, and moving the player away should clear the parent. The speed moderator test builds two waypoints far from the player. The platform's `moveSpeed` should read 5 while the player is distant and 3 once the player stands near it. Those two values are exactly what I want to lock down.

The wall slime needs careful ordering. I deactivate it, attach the eye and wire `wsb`, `eyes` and `LOSmaskTargeting` (65536), then reactivate it, so its startup logic sees a complete setup. The `wsb` child under the eye also gets deactivated. I leave the eye's `pupil` where it is and assert only its x position relative to the slime. With the player at the tutorial start, the pupil should sit left of 3.95. After moving the player to 8, 0.5, it should sit right of 4.05. Using margins around the slime's x of 4 avoids fragility.

For the battery, I kill it with `Death EXPLODE`. The dispenser's child Animator should then have `Dispense` set. Calling `FinishesSpawningBattery` stands in for the animation event, which should clear `Dispense`. The battery should come back active but uncharged and not dead, at exactly 8, 3, 0. Battery setup probably needs the Pickable tag and layer 9.

Supporting changes are needed too. The scene harness's named-asset loader does not create PhysicsMaterial2D, and probably one of these behaviours loads one by name, so the loader should return a new PhysicsMaterial2D for that type. I also want a matching test elsewhere for the level 25 alien-leave helper, checking thrust and eye triggers through `triggerLog`. If any spawn order or child name is off, the assertions should fail loudly rather than pass vacuously.